A hardware scan whose CLI log has no module section, or no execution block matching the last scan date, crashes instead of giving a result. For example, a scan of only test IDs the CLI cannot run crashes. Such scans should finish cleanly, and their tests should be reported as not available.

Right now the Modules getter returns null both when LogContent is empty and when no text lies between START_MODULE and FINAL_EXECUTION. Callers that aggregate modules then fail: both ConsolidateScanResult methods call Aggregate with no seed, which throws on an empty list, and a null list throws even earlier. The execution-block lookup for the last scan date also throws. It filters the BEGIN_EXECUTION pieces on "Start Date and Time: " plus lastScanDate and ends with .Last(), which fails when nothing matches.

I'll keep null only for the case with no content at all, and return an empty list when the module section is missing. In the execution lookup I'll use LastOrDefault and fall back to string.Empty. The parsing afterwards is probably fine with an empty string, but that still needs a check. The consolidation methods in other parts of the code will take a fresh DiagLogStatus as their seed, so an empty list means success and no module's own status gets changed. A test should scan only a test ID the CLI cannot read, with the log folder present but no log written, and expect Notavailable.